Some local variable names in the flood area extension are vague. In the FloodAreaExt constructor, `xml` holds a path, not XML. In the command classes, `app` holds the extension, not the application. Rename them so each name says what it holds and the code is easier to read, with no change in behaviour.

In the FloodAreaExt constructor, `xml` holds the full path to FloodLog.config, built from the add-in assembly's folder. It is then wrapped in a FileInfo to check whether the file exists. The name suggests XML content, but the value is a file path, so I will call it `logConfigPath`. In the command classes, the enabled checks store the result of FindExtensionByName("FloodAreaExtension") in `app`. That reads as if it were the ArcGIS Application, which is easy to confuse with the static FloodAreaExt.Application in the same line. `extension` says what it actually is.

This is a pure rename. The null check, the esriESEnabled state check and the licence comments stay exactly as they are. The FFmpeg path setup and the missing-file handling also stay the same. The remaining files that use the same `app` pattern probably need the same rename for consistency, so they still need a look. No new test is needed. The existing enabled-state behaviour and the logging setup should just keep working, and a clean build confirms the rename is complete.